The service interfaces in the gauge designer's Services namespace are tagged with a property-kind attribute whose values are just the letters A, B and C. Nobody reading an interface can tell what its kind means, or why the core, strip and font services differ from the toolbox, title and style-editor services, or from the web-forms designer and URL-resolver services. The kinds should have descriptive names that say what each group is. Every interface must keep exactly the classification it has today, so nothing that reads the attribute behaves differently.

Every interface in this namespace carries a PropertyKind attribute. The core, type, strip, font, value-format, filler, image, layout, base-core and digital-core services use PropertyKind.A. So do IGaugeServiceProvider and the public IGaugeServiceProviderContainer. The toolbox, section, title, style-editor, custom-labels, product-info, percentage, radial-angle, rendering-system, style-category, rendering-option, drawing-trace, licensing and radial-border interfaces use PropertyKind.B. Only IWebFormsGaugeControlDesignerService and IDesignTimeUrlResolverService use PropertyKind.C. The grouping itself looks deliberate, but the letters hide it.

Looking at the groups, A holds the services the designer cannot work without, so I call it Fundamental. B holds optional add-on services, so it becomes Extended. C holds the two that depend on the hosting environment, the web-forms designer and the design-time URL resolver, so it becomes Custom. I rename the enum members, not the attribute, and I swap the letter at every use site here. That gives each interface the descriptive name that matches its current letter. The attribute type, the PropertyFlag attributes beside it and the interface members all stay as they are.

I have two ways to handle the enum itself. The first keeps A, B and C and adds the new names as aliases with the same values. Other enums in this codebase already do that kind of aliasing, for example Normal and None both being 0 in DisplayMode. The second replaces the letters outright. Aliasing is the gentler option if code elsewhere still spells PropertyKind.A. But if I leave the letters in, people will keep writing them, and the ambiguity I want to remove stays. I'll rename in place and then search the whole project for remaining PropertyKind.A, .B and .C references. Those uses outside this file still need a look, and the compiler will flag any I miss.

The one thing that must not move is the underlying numeric value. Anything that reads the attribute by reflection, or compares kinds numerically, has to see the same numbers as before. So Fundamental must carry A's value, Extended B's, and Custom C's, with no reordering and no implicit renumbering. I'll write the values out explicitly in the enum rather than rely on declaration order. I also need to check whether anything turns the kind into a string, such as a dump, log or serialized designer state. A name-based consumer would see "Fundamental" where it used to see "A". I'll search for ToString or Enum.Parse on PropertyKind before deciding that is harmless.

IGaugeServiceProviderContainer is public, so its attribute value is visible to outside assemblies through reflection. Keeping the numeric value identical means an external reader comparing against the integer is unaffected. A reader comparing by member name would need the new name, so that is worth noting. The internal interfaces carry no such concern beyond this assembly.

For a test, I'd reflect over every interface in the Services namespace and read its PropertyKind attribute. The test should assert the expected member for each one: Fundamental for the core, type, strip, font and provider interfaces, Extended for the toolbox, title, style and similar ones, and Custom for the web-forms designer and URL-resolver services. A second assertion should pin the integer values of the three members to the values A, B and C had. That way a later reordering of the enum fails loudly instead of quietly reclassifying services.